The handheld app cannot do gap checks on the shelf or look up product reference data. Staff need to find PLUs by description and read a PLU's supplier stock details. They need to record a gap check with its stock adjustment. They also need the lists of groups/departments, VAT scales and label types, so product setup and gap-check screens can work.

The data-layer interface currently covers suppliers, pack sizes and the PLU–supplier link check. It has nothing for gap checks and no reference lists for setting up products. The new screens go through this interface, so I add six members. These are a description search returning PLU lookup entries, a supplier-level stock fetch keyed on site, PLU, supplier and outer size, a gap-check submit, and lists of group/department entries, VAT scales and label types. I keep the existing pattern of one stored procedure per call, e.g. PDAPLUDESC, PDAPLUSLSGET and PDAGAPCHECK. A more generic query method is the other option, but it would break from that pattern.

The wrapper class forwards each new member to the inner data layer. The concrete implementation must add all six or it will not compile. The lookup methods return empty lists when the dataset is null or the call throws. The stock-detail fetch returns null when there are no rows. Tests should check that behaviour, the column mapping, and that the gap-check date is sent as "dd/MM/yyyy HH:mm:ss".